Pressing the campaign story button while in the first campaign breaks. The button replays from the first scenario of the campaign before the current one, but the first campaign has nothing before it, so the lookup fails. In the first campaign the button should replay that campaign's own opening scenario, its prolog, without any error.

Right now OnButtonPressed gets the current campaign's index in _campaignManager.AllCampaigns with FindIndex, subtracts one and indexes the list with the result. For the first campaign that gives -1, and the list indexer throws before CampaignBegin is ever reached. The doc comment already admits this. The fix I want is to clamp the index at zero with Mathf.Max, so the first campaign falls back to itself. That means pulling in UnityEngine. I prefer clamping to an early return because the player should still see the prolog instead of a button that does nothing. A side effect is that if FindIndex returns -1 (no match), the clamp now quietly picks campaign zero too. That seems acceptable, but it needs a look. I'll also rewrite the summary comment to describe the new behaviour.

A test should continue a game in the first campaign's scenario, wait for the story button to show, and click it. It should then check that the scroll banner shows the prolog's opening text and that no exceptions were logged.